Administrators don't get the Delete and Clear Program Access buttons on the program access page, because they have no access rows. The same gap hides Delete in the dashboard and default grids. Admins and users with delete rights should see these buttons.

Today the Delete button, and the admin-only Clear button nested under User.IsAdminGroup, are drawn only when RunOption.Access.CanDelete == true. That flag comes from the run option's access rows. Administrators have no Access rows, so the check probably fails for them. The Clear branch then can never render for the very users it is meant for. The same direct flag read gates Delete in the business and program dashboard designs, the Portal.Main grid and ManageProgramDefault, so those sites change as well.

I'll ask RunOption.CheckAccess(User, AccessRole.CanDelete), which takes the user into account. That matches how SetAccess(User, RunOption, role) is already used nearby. Tacking "|| User.IsAdminGroup" onto each condition would scatter admin rules across every caller. It's still worth confirming that CheckAccess treats admins as allowed. DeleteAccess rechecks on the server, so this only decides what is drawn. Tests should cover three users: an admin should see both Delete and Clear, a non-admin with delete rights should see Delete only, and a user without delete rights should see neither.